The tests cover the application page opened in the in-game web view, but nothing covers the support page reached from the menu. A test should check that the page loads with the key built from the server's player login id and the app version, and that the Support page renders.

An existing test opens the application page in the web view and checks its title. Support opened from the menu is another path through WebViewController.OpenWebView, using Mode.SupportFromMenu. That path has no test, so a wrong URL or a missing key could go unnoticed. I am adding a test in the same style: sign in, open the map, open the web view in SupportFromMenu mode with null for the other two arguments, then wait until WebViewObject(Clone) appears and its WebView has stopped loading.

The key the test expects is built the same way the client probably builds it. It is the fake server player's UserloginId, a hyphen, then ApplicationVersion from ApplicationInfomation. The test asserts the exact URL, which is the server BaseUrl plus "page/Support?key=" plus that key. It also checks that the HTML contains the "Support" title. The fake server probably needs to serve that page, so that still needs a look.